The helper's messaging with obtaNix breaks in several ways. After the first incoming message, standard input stops working. Any message with non-ASCII text gets a length prefix that does not match what is sent or received. Outgoing messages from the timer and from the reader can interleave on standard output. Mono devices crash the peak calculation. Audio session objects are left undisposed while monitoring a process. I want every message, in either direction, framed correctly by its real UTF-8 byte length, one after another for as long as the host runs, and mono sources metered correctly.

Reading first. The loop reads a 4-byte little-endian length from the input stream. It then allocates a char array of that length and wraps the input stream in a StreamReader inside a using block. Disposing that reader disposes the underlying standard input stream, so the second message can never arrive. Inside the block it calls Read while Peek is non-negative, which keeps overwriting the same buffer until nothing is pending. That ignores the declared length and can swallow the next message's prefix. It also treats the length as a count of characters, while the sender counts bytes.

The fix is to read exactly the declared number of bytes straight from inputStream into a byte array, using ReadExactly, and leave the stream open. Then I decode the bytes as UTF-8. I am not wrapping the stream in a long-lived StreamReader: it buffers ahead, and that would consume the next length prefix. Reading raw bytes keeps the framing in my hands. ReadExactly throws if the stream ends partway through a message. I still need to check how the surrounding read task handles that exception, next to the existing zero-byte check that ends the process.

Writing has the mirror problem. WriteToObtaNix takes value.Length in characters as the prefix, writes the four bytes to the raw stdout stream, and then writes the text through Console.Write. Console.Write goes through the console's own encoder and writer, so the byte count differs from the prefix for any non-ASCII character. It also means two separate output paths. I will encode the JSON to UTF-8 once, use the byte count as the prefix, and write the bytes to the same stream as the prefix. The comment example becomes 300 bytes rather than 300 characters. Because the dispatching timer and the reader task both call WriteToObtaNix, I will hold a private lock object around the five writes so one message cannot land inside another. Other places in the project that write to Console could still collide, and they need a look.

In the peak calculation, the final branch reads peakValues[1] for every channel count not handled earlier. With a single channel that index is out of range. I will use channel 1 only when there is more than one channel, and otherwise use channel 0 for both sides. The layouts with more channels stay as they are.

In the process-monitoring path, the AudioSessionManager2, the session enumerator and each AudioSessionControl2 from QueryInterface are COM wrappers that are never disposed. Since this runs repeatedly, I will declare them with using so they are released at the end of each scope. The session2 check against monitoredProcessID does not change.

Tests should pin down several behaviours. Two or more framed messages in a row on standard input must each be read whole, with the stream still open afterwards. A message containing multi-byte UTF-8 characters must produce a prefix equal to its byte length and round-trip intact. Concurrent writes from two threads must produce well-formed frames. A one-channel meter must return the same value for both peaks rather than throwing. The new read call needs a runtime that provides ReadExactly, so I should confirm the project's target framework.